When an object whose class inherits an [OnSerializing] callback from an ISerializable base class is serialized with SimpleBinarySerializer, that base-class callback is suspected to run more than once. A callback that counts, snapshots or mutates state then does it twice. Each callback should run exactly once per serialization, matching BinaryFormatter, and the suite should guard against this regression.

The scenario I want to cover is a sealed class deriving from an ISerializable base that declares a protected [OnSerializing] method. This is probably the risky case: the serializer likely collects callback methods by walking the type hierarchy. If that walk calls reflection with flags that already return inherited non-private members on the derived type, and also visits the base type, the same MethodInfo lands in the list twice. Private callbacks are not affected because reflection never returns them for a derived type. I still need to check how the serializer collects and invokes callbacks, and whether it removes duplicates by declaring type.

Only the test file changes, so I am adding a check rather than a fix. I give the base a [NonSerialized] counter that the callback increments. Both classes get the serialization constructor and the base gets an empty GetObjectData, so the ISerializable path is used, and the derived class is sealed. The test serializes the derived instance once through Serialize<object> and asserts the counter equals exactly 1. A round trip isn't needed because the bug shows up on the writing side. This file also needs a using for System.Runtime.Serialization.